The steps for publishing a "Sample" system that has a start program are written twice. Once they are a private helper in the process tests. Once they are spelled out inline in the manager test for running the start program, with slightly different contents. Any test should be able to publish the same startable sample in one call, so the two copies cannot drift apart.

Today `ProcessTests` has a private shared `PublishStartable(site, systemParams)`. It creates `Served/Sample`, copies `StartProbe.exe` from the test base directory in as `start.exe`, and publishes with `start=start.exe|` plus the given params, serving `start.exe` and `readme.txt`. `Job6` in `ManagerTests` repeats the folder and copy steps by hand. It then publishes `start=start.exe` with only `start.exe`. I could make the helper internal or shared between the two test classes, but all it touches is `Site` (`Served`, `Publish`). So it belongs on `Site` as an instance method next to `Publish` and `AddSystemItem`.

Inside `Site`, `File` may resolve to something other than `System.IO.File`, probably a member of the class, so I qualify the copy call as `IO.File.Copy`. After the move, the three process jobs call `site.PublishStartable(...)` and the private copy goes away. `Job6` switches to `site.PublishStartable("")`. That changes its list in two ways: the system line becomes `start=start.exe|` with a trailing separator, and `readme.txt` is also served. `Job8` already publishes with an empty param, so the trailing separator is probably harmless. Still, `Job6` must keep finding and running the start program, and it must still report "none" for the plain list.